The code that walks the engine's localization roots has nothing to read from. It needs the engine core that holds the roots, a map of them giving their base address and count, and a way to get each root's path. Without these, root lookup cannot build or run.

Alongside the other engine accessors, such as the action template manager one, I will add three. erj returns the core that holds the localization roots. There is no live core here, so it returns null. ere returns a 16-byte map laid out as the callers expect for a 32-bit build: the roots' base address at offset 4 and their count at offset 12. I zero it byte by byte, so the count reads 0 and the base reads null. Callers then see no roots instead of reading garbage. dgm treats an entry as an ls.STDWString and returns its mData as the path.

ere ignores its core argument, so a null core from erj is harmless. The map comes from AllocHGlobal, and I still need to check whether any caller frees it. dgm takes the entry as an int and casts it to a pointer, which only holds for the 32-bit layout. A test should pin three things: erj returns null, ere returns a non-null map with zero at offsets 4 and 12, and dgm returns the mData of a string it is given.